Several client test classes each seed a test article with the same three raw SQL inserts: the article, its price range on list 1, and stock of 100 in warehouse 1. One class also keeps its own private copy of this. The seeding should live in one shared place so the tests stop drifting apart.

In the cancellation test, two articles with prices 116 and 58 are made inside a Select lambda. Each gets a random "D" code, and three Consultar calls insert into cat_articulos, cat_articulo_precios_rango and cat_existencias_articulo. The same block is repeated in the touch-sale, draft and sales-document tests, and ClienteVentaMostradorTests has its own private Articulo function that does the same. Any schema change means editing all of them, and they already differ only in code and price.

Since ClienteContraServidor is becoming generic over the server fixture, that shared base is where a protected ArticuloConPrecio(codigo, precio) helper probably belongs, so every client test class gets it. A module-level function is the other option, but it would have to be handed the server. Here the lambda just calls the helper with the code and the Decimal price and returns the id. The prices have to keep their exact values, and the price bounds, list 1 and the 100 stock have to match the old inserts so the cancellation assertions still hold. The existing tests should still pass unchanged; that is the check.